The tool-offset interference warning cannot yet answer some of the geometric questions it needs. When a shape sits inside a path group, the check cannot step to the shape before or after it. It also cannot reliably tell three things: whether two straight segments meet, including when they lie parallel and overlap; whether a circle comes within the tool band around a segment; and whether an arc touches the offset rectangle of a line. Without these, warnings are missed or raised falsely. The wanted result is correct answers in each of these cases, including the edge cases.

The warning code already decides group membership through GetPathStartIndex and GetPathEndIndex. A shape joined on its start side follows the shape before it in jgShapeList, and a shape joined on its end side goes on to the one after it. Nothing gives the single neighbour directly, though. I want two small private helpers that apply exactly those rules, so callers do not repeat index arithmetic. The helpers return false at the head or tail of a group, and also when the shape is not in the list: IndexOf gives -1, and the bounds checks cover that. In those cases the ref argument stays untouched, so a caller can seed it with a fallback.

For segment against segment, the obvious tool is JgMath.IsCrossLines. It misses parallel segments, so two collinear pieces that overlap would pass silently. I don't want to write a special collinear branch. Instead I also accept any end point of either segment lying on the other, using WarningChkIsCrossLines, which already takes points on a segment within a small tolerance. A bounding-box shortcut is tempting but wrong. A short segment can sit inside the box of a diagonal while staying far from it, and a test should pin that case down.

For the circle against the band around a segment, I reason with distances from the centre. The nearest point is the foot of the perpendicular, clamped to the segment ends. The farthest point is always one of the ends. Because distances along the segment run continuously between those two values, the band of half ProjectMng.ToolSize meets the circle line exactly when nearest ≤ r + half and farthest ≥ r − half. This also keeps a segment deep inside a large circle clear of it, which a plain "distance to centre less than r" test would flag. A zero-length segment needs care: with lengthSquared zero I take t as 0 rather than divide.

For the arc against the offset rectangle, I walk the two long sides and the start and end sides. I take the crossings of each side's whole line with the arc's whole circle from JgMath.CulcCrossPointLineAndArc. Each crossing counts only if it lies on that side, checked with WarningChkIsCrossLines, and on the arc's sweep. The sweep comes from angles around the centre and GetClockWise fed the middle point, and is checked with CheckAngleLineAndArc. The sense must match what GetArcIsClockWise reports on a y-down canvas; that is what CheckAreaAngle assumes. If no side is crossed, the arc lies wholly inside or wholly outside the rectangle. Projecting its start onto the two edge vectors from l1 decides which.

These functions are called from the warning checks in the other shape-manager file. They need to be internal static so the new test project can reach them. AngleAroundCenter and GetClockWise are probably existing static helpers there, and I should confirm their signatures match. The arc-versus-ellipse check next to them treats the checked ellipse as a circle around ToolOffsetPt3 through ToolOffsetPt1, so my circle-versus-band test should use the same half-tool-size reach.

Tests should pin several cases. Crossing segments meet. Collinear overlapping segments meet. Parallel offset segments do not. The short segment inside the diagonal's bounding box does not. For the circle check, a circle reaching the band is flagged, one just short of it is not, and a segment well inside a big circle is not. That circle test has to set ProjectMng.ToolSize and restore it afterwards, since it is static. The arc test should cover a crossing that lies on the arc's sweep, one that lies off it, and an arc fully inside the rectangle.